The df parser reads output in strict pairs, a volume line and then the line after it as its snapshot line. When a volume has no snapshot row, the next volume's line is swallowed and that volume goes missing from the model. Every volume row should be recorded, whether or not a snapshot row follows it.

Today ExtractVolumeInfo records a volume and sets NextLineHandler to LookForVolumeSnapshotSize. That handler takes whatever line comes next, tries its match, calls FindAndUpdateVolumeSizeDetails and hands control back to LookForVolumeSize, even when the match failed. A volume row that directly follows another volume row, with no snapshot line between them, is consumed as a failed snapshot row and never parsed as a volume. The fix is to read that same line again as a volume line when the match fails. I keep the current order, so the pending volume's details are still flushed first and the handler is reset, and only then ExtractVolumeInfo(line) runs. That order matters because ExtractVolumeInfo sets the handler back to the snapshot reader.

I prefer this over skipping ahead or buffering lines, because the handler chain already supports it. The sibling df parsers get the same treatment. In the one that stores zeros for an unmatched snapshot, the save is also skipped on a miss. Tests should cover two volume rows in a row and ensure that both appear. They should also check that a normal volume and snapshot pair still parses the same as before, and that a final volume with no trailing line behaves as it did.